The point-of-sale tests never check what happens when the financial year is closed. When PointOfSales.ModPointOfSales.FYear is set, the sales invoice screen and the cashier screen should both open with no way to create or save an invoice. A regression here would let users post documents into a closed period, so this lock needs test coverage. Separately, one existing cash-sale assertion reads a payment detail value, and I want it to check the saved line item instead.

The cash-sale job-order test saves an invoice and then asserts that AmountCash in AllInvoicesDetailsPayment equals 11.5 for the new InvoiceCode. It is probably more useful to assert that the saved line's ItemID in AllInvoicesDetails is "1", which confirms the item really reached the details table. The return step afterwards still checks NetInv of 11.5 on AllInvoices, so the amount is still covered. Before I rely on ItemID, I want to confirm that the test data's item really has ID 1.

For the closed-year case I add a separate test. It sets ModPointOfSales.FYear to True, opens FrmSalesInvoices, and asserts that BtnNew and BtnSave are disabled. It then opens FrmSalesInvoicesCashier and asserts that its BtnSave is disabled. FYear is shared module state, so if it stays True it would break every later test. I therefore reset it to False in a Finally block instead of relying on test order. I still need to check that both forms read FYear when they load, since the flag is set before Open is called.